The record popup's extra rows around the player's own place never reach the last ranker. When the player is at or near the bottom of the table, the window is pulled one row too high, so the final entry, possibly the player's own, is left out. The window should be able to end on the last ranker.

In the record popup, startIndex is myPlace minus half of AdditionalPlacesCount(). It is then capped at allRankers.Length - 1 - additionalPlacesCount, and afterwards a lower clamp keeps it from going below 3. If the extra rows run from startIndex for additionalPlacesCount entries, the last index shown is startIndex + additionalPlacesCount - 1. For that to be allRankers.Length - 1, the cap has to be allRankers.Length - additionalPlacesCount. The current cap is one lower, which is an off-by-one error: the last ranker can never be shown. In the comment's example with 10 rankers and one extra row, the cap is 8 and should be 9. If the player is last, index 9 gets clamped to 8 and the wrong row appears.

I am only fixing the cap and the comment's arithmetic. The lower clamp and its ordering stay as they are, so on short tables it still overrides the upper cap. A test should put myPlace on the last index with one extra row and with several, and check that the window ends exactly at allRankers.Length - 1 without going out of range. It should also check that a mid-table myPlace is not changed.